Under Mono, two entry shortcuts in the tree details grid fail. Typing a stance letter such as F in the stance cell of the blank new-row line should add a tree with that stance, and it does not. Ctrl+. on a species cell that is not being edited should fill in the column's default, and it does not. Both should work as they do on .NET.

Under Mono, ProcessKeyEventArgs adds the new-row item before a key is typed, but only for keys that enter edit mode or that are a CodeButtonCell hot key (IsHotKey). The stance cell's letters L, D, S and F are not hot keys, so the key reaches a line that holds no item, and the stance is lost. A menu pick on that line has the same problem. The fix is to give CodeButtonCell a virtual TakesKey that defaults to IsHotKey, and have TreeStanceButtonCell extend it with the four letters. The adding code moves out into a public AddNewRowItem, exposed through an internal INewRowGrid interface. OnMenuClick then calls it and forwards the pick to the cell of the new row. That cell can be this one, so I have to guard against recursing into the same cell.

The Ctrl+. handler compares e.KeyValue with 110 or 190. Mono's KeyValue includes the modifier bits, so under Mono I should compare with KeyCode instead. The tests should check that F on the new row gives a third tree whose stance has 'F' at index 2. They should also check that Ctrl+. after EndEdit sets the species to "S".